The maintenance contract property DAO, like the job, contract, lease and real-estate DAOs, carries its own hand-written copy of the "another record already holds this code" HQL count query. We want one shared code-uniqueness check that all of them use, so that any fix to it applies everywhere and nothing drifts. The result must stay the same.

Today isCodeExist on MaintenanceContractPropertyVO builds an HQL string that counts property.Id where Code equals the given code and Id differs from the given id, and it returns true when the count is above zero. The same text, with only the entity name and alias swapped, is repeated in the job, contract, lease and real-estate DAOs. The lease and real-estate DAOs also repeat a MAX(Number)+1 query. The duplication is the problem. I am moving the logic into a generic extension in Data.DAO.Commons, IsCodeExist<T>(id, code), and making each DAO method a one-line expression that passes its VO type. The extension is better than a base-class method because these DAOs probably do not share a single base I can safely change. It also needs only Session, and the existing public isCodeExist signature that callers use stays as it is.

The helper has to build the entity name from typeof(T) and read the Code and Id properties by those names. Two cases must keep working: excluding the record's own Id, and a new entity with an empty Guid. The method no longer needs async/await because it just returns the task. I still need to check that every VO passed in maps its Code property under that exact name. Each file needs the new using. A test should pin down that a different record with the same code returns true, and that a record compared only against itself returns false.